Two leaderboard and mission bugs need fixing. First, reporting a best time adds the entry but never caps the board, so a time board keeps growing past its configured maximum until something else sorts it. Second, a locked follow-up mission unlocks as soon as its master mission gets any accepted progress, not when the master is completed. Time boards should respect their size limit, and follow-ups should unlock only once the master is done.

In AddBestTime the code appends a Score and calls ShortBestTime. It sorts but never trims, so the board only shrinks if SortScore runs later. The fix is to call RemoveExtraScore(MaxScoresToStore) right after the sort, the same way the board is presumably trimmed elsewhere. The sort stays time-based whatever the board type. A test should report many times to a time board and check that the fastest entries stay on top and that exactly the maximum number of entries remain.

For missions, Report calls UnlockSubMission after every report, including refused ones. UnlockSubMission matches only on a.MasterMission == arData.ID, so any accepted progress on the master unlocks its follow-ups. I'll leave the call site as it is and tighten the condition in UnlockSubMission so the master must exist (IsContains) and be IsCompleted, looked up via Get. A refused report probably carries a null ID, and that matches no mission, so it still unlocks nothing. The mission test should assert that the follow-up stays locked after partial progress and unlocks once the master reaches its target. On the config side, MasterAchievementTime gets a default of 1, so the test can drop the explicit value.